The water controller's code is harder to read than it needs to be. SetWaterQuality turns the integer setting into a bool with a ternary that returns false or true. The trigger enter and exit handlers name their local for the dummy player head with an unclear "POP" suffix. I want this tidied so the code reads plainly, with the water-quality switch and the underwater enter and exit behaviour staying exactly as they are. This fits the general naming cleanup going on across the world controllers.

SetWaterQuality takes an int where 0 means the old water and anything else means the new one. It stores the result in _hiQualityWater through a ternary that returns false when the value is 0 and true otherwise. That is just the comparison waterQuality != 0 written the long way. Using the comparison directly gives the same bool for every input, including negative values, which still count as high quality. The two SetActive calls on WaterMeshOld and WaterMeshHiQuality depend on that bool and need no change.

In the trigger handlers, the code gets DummyPlayerHeadObject from the other collider and stores it in dummyHeadPOP. I don't know what "POP" stands for, and it tells a reader nothing. I'll rename it to dummyHead in both the enter and exit methods and update every use in the same scope: the null check, the UnderWater call on PlayerRealHead, and the SetCamerasMode call through PlayerCameraFxController. On enter, that branch still calls EnableWaterMesh(false) and sets Underwater mode. On exit, it calls EnableWaterMesh(true) and sets Normal mode. The else branches for the real head stay as they are.

I'm leaving the unusual column alignment in the declaration alone, since I only want to touch the names. The same kind of cleanup is happening in other files, such as the traveRay/groundRay and saveSaveModel renames, so this file should match. Nothing outside the methods uses these locals, so nothing else depends on the names. A test should check that SetWaterQuality(0) activates only the old mesh, while 1 and a negative value activate only the high-quality mesh. It should also check that a dummy head entering and leaving the trigger switches the water mesh, the underwater state and the camera mode exactly as it does today.